The item-origin and tax-type picker dialogs, along with the tax-number list, no longer belong under a Stock sub-namespace in the PL layer. They now sit directly under ALTENIX.PL. The OwnerExtract form's origin and tax-type buttons still point at the old Stock location, so the project no longer builds. The buttons need to reach the pickers at their current home and keep working exactly as before.

Today, btnOrgin_Click and btnTaxType_Click in the OwnerExtract form reach the shared singleton dialogs through ALTENIX.PL.Stock.frm_ItemOrigin.get_ItemOrigin and ALTENIX.PL.Stock.frmTaxType.get_TaxType. Each handler does three things. It shows the dialog modally and checks whether select equals 1. If it does, it copies a cell from the picker's current grid row into the text box: cell 1 for origin, cell 0 for tax type. Those forms are being moved up to ALTENIX.PL, so the Stock-qualified references stop resolving. The fix is to point every reference at the new location and leave the logic alone.

I could shorten the names, but I'll keep them fully qualified as ALTENIX.PL.… on purpose. Some Voucher forms and the Subcontractor form use partial prefixes such as PL.Stock or Stock, which depend on the namespace the file sits in. A full path reads the same everywhere and avoids ambiguity, so I'm writing it in full here too. The same edit is needed in the other forms that open these pickers, and in the tax-number list callers (frmTaxNoList). I'll grep for any leftover "Stock.frm" references. There is no test harness for this, so the real check is that the solution compiles. After that, a manual click on each button should confirm the chosen origin or tax type still lands in txtOrgin or txtTaxType.